The `Start` coroutine in `MuestraTexto` makes the end screen and all the text objects fully transparent with ten near-identical lines. Each one wraps every zero in an explicit float cast. This is noise that makes the setup harder to read and maintain. Please tidy these initial colour assignments so they read cleanly. Behaviour must not change: every object still starts fully transparent black before the ten-second wait, and everything after that wait stays exactly as it is.

At the top of `Start`, the coroutine sets `material.color` on `pantallaFin`, `texto1` through `texto4`, and `yoTexto1` through `yoTexto5`. Each gets a `UnityEngine.Color` built from four zeros, every one written as `(float)0`. The comment above says the point is to keep everything invisible during the first 10 seconds. After that comes a `WaitForSeconds((float)10)` and the coroutine started by name. The casts add nothing. C# converts an integer literal `0` to `float` implicitly when it is passed to the `Color(float, float, float, float)` constructor, so `new UnityEngine.Color(0, 0, 0, 0)` gives the same value.

I'm limiting the edit to the casts. I could have collapsed the ten lines into a loop over an array of renderers, or used `Color.clear`, which is also (0, 0, 0, 0). A loop would mean gathering the fields into a collection that other code in the file might not expect, and that goes beyond a readability cleanup. `Color.clear` would be fine, but the plain constructor keeps the four channels visible next to the comment about transparency. I'm also leaving `WaitForSeconds((float)10)` and the rest of the coroutine alone so this stays a small, obviously equivalent edit.

The only risk is overload resolution. With integer literals, `Color` has only the three- and four-argument float constructors, so the four-argument one is still chosen and alpha stays 0. Nothing else needs to change. If there is a play-mode test, it should check that every one of these materials has colour (0, 0, 0, 0) right after `Start` begins and before the ten-second wait ends.